The method that randomizes item stats (hptrust, atkPhytrust, armorPhytrust, crittrust, manatrust, atkMagictrust, armorMagictrust, dodgetrust) wraps each result in an extra integer cast that does nothing. This makes eight nearly identical lines harder to read and may draw redundant-cast warnings. I'd like the expressions tidied up while keeping the generated stat values exactly the same.

Each stat line does the same thing. It casts the base value (hp1, atkPhy1 and so on) to int, then adds the percentage offset, which is the base times a over 100, also cast to int. The variable a is a random value from Random.Range(-15, 15). Finally the whole sum is cast to int again. Both operands are already int, so their sum is an int. That outer cast is pure noise. It is not a bug, just clutter repeated eight times, and it hides the casts that matter: truncating the base and the fractional offset each on their own before the add.

The plan is to drop only the outer cast and leave both inner casts alone. I won't fold everything into a single cast of a float sum. That would round differently, because the base and the offset would no longer each be truncated toward zero on their own, and the stat values could move by one. That is a change in behaviour, not a cleanup. I'm also not touching the random range or the arithmetic. A check should confirm that, for fixed base values and a fixed a (including negative a and zero), each stat comes out identical before and after. Nothing else in the class needs to change.